The launcher fetches its update manifest and files from a plain http address by default, and it accepts any http update address it is given. Updates should only come over https. If the update address is not https, the launcher should skip updating, say why, and still let the user play.

Today the constructor sets `_updateUrl` to an http address. Apart from a busy worker, the update check only bails out early when `_updateUrl` is empty, where it sets `_status`, enables `_play` and returns. Any other value goes straight into the download run. The manifest's hashes decide which files get replaced, so those hashes are worth no more than the channel the manifest arrives on. I'll change the default address to https. I'll also add a second early return right after the empty check, for any address that doesn't start with "https://", compared case-insensitively so an upper-case scheme still passes. It should mirror the empty case: a status message saying the address must use https, and play enabled without updates.

I'd rather not silently rewrite http to https. The server may not answer on https, and a visible refusal makes the misconfiguration obvious. The address can probably also come from the ini file, so the guard belongs in the check path, not only on the default. A test should pin down both cases. An https address brings the client up to the manifest. A plain http address serving the same content is refused, and no file is taken from it.